Record-type-filtered equality behaves inconsistently across the model: each record class compares its fields only under its own flag, such as DeviceInfoDefinitionData, Definition, Data or Text. Comparisons that request database content should compare fields in every record class the same way.

Right now Equals(obj, recordType) in the device-info record compares m_familyText, m_configText and the other fields only when recordType has RecordTypes.DeviceInfoDefinitionData. Otherwise it returns true without looking at anything. Its siblings each gate on a different flag: Definition, Data, Text, Variable, ModuleDefinition, LangDefinition, ParameterDefinitions. So a caller that wants a full content comparison across many records has to know and combine every per-class flag, and missing one makes two different records look equal. I will gate all of them on RecordTypes.Database. Keeping the per-class flags and building a combined mask at the call sites would keep that scattering in place. The nearby comments that name the old flags, for example "only when Definition is among the requested record types", still need a look so they do not go stale.

In the same pass I will initialise m_supportBits and m_extendedSupportBits to an explicit zero cast, and do the same for DpiFileGroupDescriptor. The default value stays zero without depending on a None member, which is probably being dropped or made unreliable, and other uses of those members still need checking. A test should confirm three things. Two instances that differ in one field are unequal under Database. They compare equal under a set that lacks Database. A fresh record reports zero support bits and series 1.